Two things go wrong in the schedule and settings screens. In the schedule list, the list refreshes on a timer. If a refresh lands while the delete confirmation is open, the selection moves, and the delete can hit a schedule other than the one the user picked. In the settings dialog, the read limits (points to load and points in the data range) can be saved, but the next start of the program ignores them and uses the shipped configuration values.

Both should behave as the user expects. Tests should cover these paths, plus the batch padding, the before-running-schedules prompt and pressing Run on a listed schedule.

In the schedule list, the refresh selects the first row under its existing condition. Otherwise it does not restore the row the user had chosen. A delete asks for confirmation in a modal box, and the refresh timer still ticks while that box is open. So when the user confirms, the selection the delete acts on may no longer be theirs. The fix is small: after the refresh, if a row was chosen (currentSelectedRow is not negative), select it again. I would rather keep the user's choice through the refresh than stop the timer during the confirmation. Stopping the timer touches every path that opens a box, and it still would not guard against a refresh that happens just before one.

The settings bug comes from the main window's start-up. It reads MaximumRecordsRead and MaximumDataRange from ConfigurationManager.AppSettings, but the settings dialog writes user settings. Start-up should read Properties.Settings.Default.PointsToLoad and PointsInDataRange, so that what the dialog saves is what the next start uses. This probably shifts what the main-window test sees at start-up. Its expected array needs another look; the administrator entry, for one, now expects "admin".

The test helper for message boxes needs more power. Today ClosingBoxes closes every modal form on each tick and reports nothing. I want it to do three things. It should handle each box only once, tracked in a set, so a box still closing on the next tick is not counted twice. It should run an optional action just before closing, which lets the delete test fire timer1_Tick while the confirmation is up. And it should return each box's text, read through a non-public field; where the field is missing, the text is null. The schedule-building helper moves out of the one test to class level and takes the name, so several tests can add schedules such as "Plant 1" and "Plant 2".

The delete test adds a second schedule and selects the second row in the list. It then deletes with the refresh firing under the box, and asserts that only "Plant 1" remains. Without the reselection, the first row would be the one deleted, so this pins the bug.

The Run test used to call the check object directly. Now it goes through the grid: it saves a schedule, loads the list, and raises dataGridView1_CellClick on column 9, row 0. It asserts that exactly one box appears, that the box's text carries the check's message, and that the stored schedule's Status is not "1". That proves the handler stops before it runs anything, rather than just proving the check refuses.

For settings, the probe also sets points to load to 2400 and the data range to 4800. It sets the batch padding to 20 and clears the before-running-schedules box. The next start should then report those read limits in the main window. The reopened dialog should show the padding as "20" and the prompt unchecked. Both domains get the same name, because Mono keeps user settings by the domain's name; with different names the second start would not see the first one's save. After the dialog loads them, the probe resets the user settings, so the saved values do not leak into later tests or runs. The test's name changes to cover settings in general, not just the database location.